Plain text for HTML mails is produced in two different ways. Reading an HTML-only mail uses one conversion, and leaving HTML mode or sending from the main window uses another. The same HTML can therefore yield different text. Both should give the same result, with entities such as &amp; decoded, and the reading test should cover that.

Today EmailDienst has a private HtmlAlsText that walks MimeKit's HtmlTokenizer. It appends data tokens, skips script, style and title content, and emits a line break on br, p, div, li and tr tags. MainWindow has its own private HtmlAlsText built on regexes. That version turns br and the closing tags of p, div, li and h1 to h6 into newlines, turns every other tag into a space, and decodes entities with WebUtility.HtmlDecode, mapping non-breaking spaces to plain spaces. I will keep the regex version as the single one: make it public on EmailDienst and have DesignModus_Click and NachrichtAlsText call EmailDienst.HtmlAlsText. This also drops the MimeKit.Text import there. The HtmlTokenizer path could be the shared one instead, but MainWindow already documents the regex behaviour.

The reading test has to match the shared conversion. Its fixture becomes body-only markup, because the regex version does not leave out head, title or style content. The text also gains "&amp;" so the test checks that "Hallo Carol & Co" comes out decoded. Tags that become spaces leave stray whitespace, which the test's TrimEntries split absorbs. The test still checks that the raw Inhalt is unchanged and that the mail is marked read.